Two SQL value conversions in the connector are broken. When a length-prefixed string read from the server ends in null characters, the trailing padding is cut wrongly. Writing an unsigned 16-bit parameter above the signed range throws an overflow error. Both should round-trip correctly.

On the read side, when the string from ReadLengthPrefixedString ends with "\0", the code returns text.Substring(0, length). That depends on `length` matching the number of meaningful characters. It probably does not, because the encoding and the padding mean the byte length and the character count differ, so the result can keep nulls or throw. Trimming trailing '\0' with TrimEnd removes the padding whatever the length is. The edge case to note is that real trailing nulls in the data are also dropped, and I accept that for this padded type.

On the write side, the 2-byte case covers several type codes. It also handles -17, which I take to be the unsigned small integer. Convert.ToInt16 throws for values above 32767. For type -17 only, I convert with Convert.ToUInt16 and then reinterpret the bits with an unchecked short cast. Bool handling and the signed types keep working as before. Tests should cover a null-padded string coming back with no trailing nulls, and ushort 65535 written as bytes FF FF without an exception.